When a row is selected in the grid on the cheques/inventory item form, only some fields are filled in (such as the classification). Cost, status, stock on hand, presentation, minimum quantity, notes, equivalence, equivalent presentation and location stay empty or stale. The user then has to retype them or risks saving wrong values. Selecting a row should load every field.

The method that copies the selected row of dgDatos into the edit controls stops after the classification. It sets txtClasificacion.Tag from IdClasificacion and the text from DClasificacion, and leaves the other editors alone. Any save after that sends whatever those editors held before. I want to copy the rest of the record: Costo, IdEstado, Existencias, Presentacion, CantidadMinima, Observaciones, Equivalente, PresentacionEquivalente and Ubicacion1.

I follow the pattern already in the method and read each value from Selected.Rows[0].Cells by column name. The numeric editors and cboEstado take the raw Value, so no string parsing happens and cboEstado matches on the id. The text boxes take Value.ToString(). That throws if a cell value is null, so nullable columns like Observaciones or Ubicacion1 still need a look, though DBNull converts to an empty string. The column names also have to match the grid's data source. A test should select a fully populated row and check that every control shows that row's values. It should also select a row with empty optional text and check that nothing throws.